The integration manager app service is hard to read and out of step with the rest of the codebase. It spells out long namespace paths for types the file could name directly, such as the agent enum, the Cadastro enum and the shared message text. It calls ToString() inside interpolated log strings where that adds nothing. It also carries a leftover trailing comment on the Name assignment. I'd like this tidied up to match the naming cleanup going on across the agent app services, with no change to runtime behaviour or to the text of any log message.

Today the manager service compares `Agent` against `Domain.ValueObjects.AgentEnumServer.Undefined` in `Run`, even though the file already imports `Domain.ValueObjects`. `GetAgentType` checks `CadastroId` against `Domain.ValueObjects.Enum.Cadastro.Usuario` and `EmpresaLicenciada`. The error path builds its message from `CrossCutting.IoC.Messages.Ops`. In several debug and warning strings, `agentEnumServer` and `CadastroId` get an explicit `.ToString()` inside `$"..."`. None of this is wrong, but the noise hides the logic. It also differs from the base class and the client services, where the same kind of cleanup is happening.

There is no defect here, only drift. Types are written out in full in several places in the file. The constructor line that sets `filaIntegracaoService.Name = Name` carries a trailing `///` comment. That comment repeats the `//` comment just above it, which already explains why the name has to be set before the first item.

My approach is to import `Domain.ValueObjects.Enum` so that `Cadastro` resolves on its own, and to write `AgentEnumServer` and `Messages` by their short names. I'll keep the imports explicit and not add aliases; aliases would be one more thing to learn for a file this small. I'm also not touching the control flow in `GetAgentType`. Its `else if` for `EmpresaLicenciada` returns the same value as the fallthrough, but reshaping it is a separate decision and not part of a naming pass.

Dropping `.ToString()` inside interpolation is safe for these enum values. String interpolation formats an enum with its own `ToString()`, so the log text comes out identical. Before I shorten `Messages`, I need to confirm the file imports `CrossCutting.IoC` or otherwise resolves `Messages` to the same type. I also need to make sure the new `Enum` namespace import does not make `Cadastro` or `AgentEnumServer` ambiguous with a type of the same name in another imported namespace. The compiler will catch that, but it is worth a deliberate look. One more point on `.ToString()`: these are enum values that are never null, so removing the call neither introduces nor hides a null-reference path.

The same sweep applies elsewhere. In the base server app service, the abstract `Agent` property, `Run` and `RunAsync` use the same long `AgentEnumServer` path, and its region labels read "Propety", which should be "Property". In the client monitor's `ModulesAppService`, the interface name and the generic result type use nested paths. That file also has a snake_case `num_col` local, which should become `numCol`. In another client agent service, a private method named `PostAsJsonAsync` is actually synchronous and returns void. Renaming it to `PostAsJson` stops readers expecting a Task. A local `XmlRetorno` should be lowercased to `xmlRetorno`. The shortened type names in `ModulesAppService` need the matching `using` lines added so everything still compiles.

Because nothing about behaviour should change, tests should pin the behaviour down rather than the names. `GetAgentType` should still map `Usuario` to `IntegrationAgentUsuario`, and `EmpresaLicenciada` and any other cadastro to `IntegrationAgent`. `Run` should still log "Agent não iniciado..." and return false when `Agent` is `Undefined`. The priority-check and dependency-failure log lines should produce the same text as before, with the cadastro name rendered as the enum member name. The error message suffix should still be built from `Messages.Ops`. A clean build with no new ambiguity warnings is the first gate.